The apply routine in the main form is hard to read. Its background worker returns a three-part result that the caller then reads back by position as Item1, Item2 and Item3. Several registry branches use throwaway names such as idx, res, nb, td and ok0/msg1. One value is even called mtu when it is really the black-hole-detection on/off flag. Please tidy the names so each value says what it holds and the tuple parts are named where they are received. Nothing the tool writes to the registry, and nothing the user sees, may change.

Right now the apply handler awaits a Task.Run lambda and stores its result in applyResults. Only after re-enabling the form does it unpack that into appliedCountFinal, errorMessagesFinal and appliedKeysFinal through Item1, Item2 and Item3. The gap between the await and the unpacking makes a reader scroll up to learn what each Item means. Inside the loop, the per-setting branches parse a value into a short local and pass it to NetworkService.WriteRegistryDword: idx for NetworkThrottlingIndex, res for SystemResponsiveness, nb for NonBestEffortLimit, mtu for EnablePMTUBHDetect, td for DefaultTOSValue. The mtu name actually misleads, because the value is just 1 or 0, chosen by whether the text starts with "1" or contains "Enabled".

I want to deconstruct the task result straight into the three named locals at the await and drop the later Item lines. Deconstruction is positional, so the order has to stay count, error messages, applied keys. That is the same order Item1 to Item3 used. I keep the existing names on purpose, because the code after the await, which removes only applied keys so failed items stay in the pending list, already uses them. I could give the lambda's return tuple named elements and keep applyResults, but that still leaves a variable whose only job is to be taken apart. Deconstructing at the point of the await is shorter and puts the names right where the values arrive.

For the locals, I rename each after the registry value it feeds: throttlingIndex, responsiveness, nonBestEffortLimit, blackHoleDetect and tosValue. The expressions on the right stay exactly as they are. That includes the -1 fallback for "Disabled", "ffffffff" or unparsable throttling text, and the defaults of 20 and 0 passed to ExtractFirstInt. In the TcpWindowSize branches, ok0/msg0 and ok1/msg1 become ok/msg like every other branch.

The edge case to check is scoping. C# rejects a local that reuses a name from an enclosing scope. The Default and numeric TcpWindowSize paths are sibling if/else blocks, so reusing ok and msg in both is fine as long as nothing in the enclosing blocks or the loop body declares ok or msg. Sibling branches already do exactly this, which suggests the numbered names were never needed, but I still need to check that the compiler accepts it. The same goes for the three deconstructed names: they must not clash with anything declared earlier in the handler outside the lambda.

The same tidying probably belongs in the rest of the form's partial classes: loop-variable deconstruction, clearer DNS and QoS locals, and a more specific name for the BDP auto-tuning staging method. Any control field that gets renamed needs the smoke tests updated too, because they fetch private fields by string through reflection. A stale string there would only fail at run time, not at compile time.

Behaviour must not move, so a test should pin down the values written for representative inputs. A "Disabled" throttling choice should still produce 0xFFFFFFFF. An "Enabled" black-hole choice should still write 1, and a TOS of 0 should write 0. After a mixed run where one item fails, the applied count and error list should match as before, and only the succeeded keys should leave the pending list. A clean build, with the UI smoke tests still passing, confirms the renamed reflection lookups.